The report endpoints still require the old "User" role. That role has no clear place in the reworked role model, which now separates read-only reporting access from reading, owning and administering items. Someone meant only to view reports should be able to reach every report endpoint: the objectives, finding/deficiency, requirement, test status, risk response matrix, risk heat map and response reports, plus the report list. Anyone who shouldn't see reports should not be let in. The minimum role for all of these should be the ReportReader role that administrators assign.

Every action in this reports controller is gated the same way today. GetAllReports, ObjectivesReport, FindingDeficiencyReport, RequirementReport, TestStatusViewReport, RiskResponseMatrixData, RiskHeatMapData and ResponseReport each carry MinimumRole(Roles.User), each with a comment saying you must be at least a new user. GetAllReports is a special case: it returns a fixed string and never calls the service. The others pass a validated request to the service and return the result. I'm only changing the role gate, so none of that behaviour changes.

The role model is being reworked across the API controllers. Elsewhere, Reviewer and Manager become Reader, Administrator becomes ItemOwner, and None becomes ApplicationAdministrator. Unknown, and in one place Reviewer, become SystemAdministrator. User is replaced by ItemOwner on write actions, and by ReportReader on read-only list, settings and branding endpoints. The report actions are pure reads that aggregate data for viewing. They match those read-only endpoints, not the item-level reads that now require Reader. Leaving them on User would keep a role that is being phased out, and it would stop lining up with anything an administrator means to grant.

I'm mapping all eight actions to ReportReader and not splitting them by report, for example putting the requirement or test status reports behind Reader. All eight read the same kind of aggregated data, and a tiered split would need a product decision that nobody has asked for. GetAllRequirements and the settings and branding reads go to ReportReader as well. So ReportReader looks like the entry-level read tier, probably ranked below Reader. I still need to check how MinimumRole compares roles. If it compares enum ordinals, ReportReader has to sit below Reader, ItemOwner and the administrator roles, so those higher roles still pass. If the check is exact or set-based, the grant means something quite different, and I'd rather find that out before I rely on "at least".

Existing accounts matter too. Anyone who held User and used reports needs to end up with ReportReader or higher, or they lose access. Seeding, migrations and the rules that map identity claims to roles probably need a look. If Roles.User is being removed from the enum, the compiler will flag every remaining use, and that is a useful sweep. If it stays, I have to search for it by hand. I'm also updating the "new user" comments so they name ReportReader, so the comments don't contradict the attributes. Any front-end code that hides report navigation based on role probably needs the same remapping.

Nothing else in the method bodies depends on the role. The model validation filter, the Swagger operation IDs and the routes stay as they are, so API clients see the same contract. Only the set of callers who get past the gate changes.

Tests should cover each of the eight actions. A ReportReader caller gets through to the service, and GetAllReports still returns its fixed text without touching the service. A caller below ReportReader, or with no role, is rejected by MinimumRole. Reader, ItemOwner and the administrator roles are still allowed. A reflection-based test that checks every action on this controller for MinimumRole(Roles.ReportReader) would also catch a future report added with the wrong gate.